The HUD and inventory code disagree about basic names. UI sprites and text each pick a different screen coordinate system, and the item category for wieldable gear is called one thing by the inventory and another by the quickslot bar. As a result, quickslot selection of weapons may not line up with how items are added. The HUD should instead consistently stay fixed on screen in pixel units. Every UI piece should use one screen-aligned pixel coordinate system, and every place should agree on the single wieldable item category.

In this quickslot bar, the slot numerals and the active-item background sprite are set to CoordinateSystem2d.Ui. The selection handler branches on item.Type == ItemType.Weapon. Elsewhere, the inventory grid's hint text uses ScreenSpace, the status text and automap sprites use Screen, and the item icon components use ScreenPixels. Inventory.Add and the grid's selection logic test for ItemType.Usable. The same idea goes under four coordinate names and two category names. A quickslot check against Weapon probably never matches items that the inventory treats as usable, and the mixed coordinate names make it unclear whether HUD pieces line up.

I'll settle on CoordinateSystem2d.ScreenAlignedWorldPixel and ItemType.Wieldable everywhere rather than keep aliases, so no stale name survives. In this file that means the numeral text, m_ActiveBackground and the wielding branch. The positions stay as they are: POSITION plus (363, -1) for the background, and the existing numeral setup. The rule that re-selecting the already wielded item does nothing and plays no sound also stays. Any other references to the old names still need a look. A test should check that picking a wieldable quickslot makes it wielded, that picking the wielded one is silent, and that the numerals and background keep their pixel placement without scrolling with the camera.